The level tests are flaky and order-dependent. One test reorders the game modes and restores only that order afterwards, so later tests can run against a different resources root or game-mode configuration. The element parameter round-trip test also breaks on elements that need more than a GameManager in the scene, such as the boat finish zone, or elements that rely on waypoint and ghost managers. Its state snapshot also captures collider details that are not round-tripped parameters, which produces false mismatches. The tests should pass reliably, in any order.

The game-mode ordering test restores `GameModeOrder` in its `finally` block, but it leaves the rest of the shared state it touched. Other tests in the suite now point `Resources.Root` at temporary copies of the resources folder. So I want the cleanup to set `Resources.Root` back to the repo's Assets/Resources folder and reload the Career game-mode config. That way the next test starts from a known state, whatever it was left with before.

In the round-trip test, the scene currently gets only a GameManager. Elements such as waypoints and ghost-driven ones probably expect a WaypointManager and a GhostManager to exist when they wake up. I'll put all three managers on one "Managers" object. For BoatZoneFinish, the stub prefab needs a `visuals` child carrying a ParticleWaypointVisual, mirroring what I already do for EmergencyCheckpoint's `emergencyObject`. Otherwise the element probably dereferences null during setup.

The state fingerprint is the part that most needs care. Right now it records every BoxCollider's size and center, plus every SphereCollider's radius. Some elements likely adjust their own colliders at runtime, and the snapshot then differs for reasons unrelated to serialized parameters. I'll keep box size for all elements, keep center only for EmergencyCheckpoint, and read the sphere radius only for HintsTrigger. Those seem to be the cases where the collider genuinely reflects a parameter. The risk of narrowing is hiding a real regression, so the test should still check that every element type's saved parameters come back identical after a save and reload. It should also still cover the collider values that are parameter-driven.